Importing elevation data recorded in feet gives wrong heights. The values are divided by 0.3048 instead of being converted to meters, so they come out far too large. Some COM-like objects used during import are also never released, or are skipped when an exception occurs, which leaks resources. Both should be fixed.

In the spatial import, when `ElevationSpatialValue.Value.SourceUnitLabel` is "ft", the code computes `z = z / 0.3048d`. The comment even describes this as yielding 3.280839895013123 feet. That divides a foot value by meters-per-foot. The correct conversion to meters multiplies by 0.3048. I change it to multiply and fix the comment to match. Values in other units pass through as before. A test should feed a foot-labelled elevation and check it converts to meters, for example 1 ft becoming 0.3048, and that a non-"ft" value stays unchanged.

On resources, the `target` handled inside the loop near the top is never released. I release and dispose it at the end of each iteration. Later, `stream.Release()` and `Dispose()` run only after the try/catch. An exception other than `FileNotFoundException` would skip them, so I move them into a `finally` to cover every path.